Requesting a coroutine host from InitialExecution does not give a usable component, so coroutines cannot be started on it. Asking again for a tag whose host has since been destroyed also fails with a duplicate-key error. Every request should return a working host, including repeat requests for a tag.

AllocateCoroutineProcessor lazily creates the "Coroutines" child and then calls AddComponent<MonoBehaviour>(). MonoBehaviour is a base type that Unity cannot attach directly, so this probably fails or returns null, and nothing usable reaches the caller or the Coroutines dictionary. I need a concrete type to attach. A private, empty nested subclass of MonoBehaviour inside InitialExecution is enough: it only exists to host coroutines. The field and dictionary types can stay as MonoBehaviour, so callers see no change.

The tagged lookup has a second problem. GetOrDefault probably treats a destroyed processor as null, because Unity overloads ==. The tag's key is still in the dictionary, so Coroutines.Add throws on the reallocation. Assigning through the indexer replaces the stale entry. DefaultCoroutineProcessor's handling still needs a look. A test should check that a new tag gets a non-null host under "Coroutines", that the same tag returns the same host, and that destroying it and asking again returns a fresh host without throwing.